Under Mono, a form in this RTL control namespace whose designer sets the client size, then turns off ControlBox, then sets the caption, ends up with a client area too small by a title bar's height. Such forms should keep the client size the designer set, as they do on Windows.

The form currently inherits CreateParams unchanged. Designer code sets ClientSize first, then ControlBox = False, then Text. Mono works out the outer size from the window styles in effect at that moment. A form with no control box and an empty caption has no title bar, so no caption height is added. When the caption arrives later, the title bar appears and takes its height out of the client area. I would rather not fight the designer's property order, and I would rather not resize after the fact. The fix is to claim the dialog-frame style (&H400000, WS_DLGFRAME) in CreateParams during that pre-handle stage, so the size maths already counts the title bar.

The dialog-frame style must not stick. CreateHandle therefore sets a flag that turns the extra style off while the real window is made. The added style must also skip FormBorderStyle.None, and it only applies when ControlBox is off and Text is empty. A test should check that ClientSize matches the designer value after the form is shown, both with and without a caption, and that borderless forms are unchanged.